When a trigger is saved with JScript as its script language and then loaded again, the language is not restored from the saved XML. The reader looks for the language in a different place from where the writer puts it. Loaded trigger settings should show the same script language that was saved, so a round trip through the XML keeps JScript triggers as JScript.

The reader currently looks for an element named ScriptLanguage and only then sets ScriptingStyle from its inner text. WriteTriggerGroupNode stores the language as an attribute, and the existing comment says so. So for XML produced by our own writer the element lookup finds nothing, and the code always takes the else branch. A JScript setting therefore never gets read back. I still need to confirm in WriteTriggerGroupNode that the attribute is named ScriptLanguage and that it sits on the TriggerExpression element. The plan is to read it from there.

I'd rather fix the reader to match the writer than change the writer to also emit an element. That keeps the stored format as it is, and already-saved projects read correctly. I take the first TriggerExpression element. If there is none, or it has no ScriptLanguage attribute, control falls to the existing else branch as before. The comparison keeps its current form: exactly "VBScript" gives VBScript, and any other text gives JScript. A test should build XML the way WriteTriggerGroupNode does, with ScriptLanguage set to JScript, and check that JScript comes back. A second case should check that "VBScript" still gives VBScript. A third should check that XML without the attribute follows the else path.